State classes such as DarkWizardMoveToPlayerState read the enemy clock through a fully qualified Priterix.Time path. Every other file that reads the game clocks is being moved to the plain Time reference. This state should read the enemy time the same way, so the codebase is consistent and builds against the new time access.

Right now DarkWizardMoveToPlayerState stores Priterix.Time.pEnemy.pTime in pEnteringTime when it enters. On each update it pushes MOVE_COMPLETE once the elapsed enemy time reaches duration_. The same fully qualified path shows up in the stand state, the shaman resurrect state, the ritual wait state, the narrative text and the workshop bonus. The project is moving to a plain Time.pEnemy / Time.pPlayer / Time.pLevel form, and new code such as the meteor and the power pool already uses it.

So I only swap the qualifier in Enter and Update and leave the timing logic alone. The >= comparison against duration_ stays, and the event keeps firing on every update after the duration until the state is left. One thing still needs a look: how Time resolves to the game clock rather than UnityEngine.Time in this file, probably through an alias or using. A test should confirm that MOVE_COMPLETE still fires once duration_ of enemy time has passed.